The peer frame type names are a mixed set: some say what a frame carries ("Live", "ObjectAnnounce"), some say where it goes ("TemporaryForward"), and one, "UnhostRoom", reads like an instruction. The names should follow one consistent pattern, so that a reader can tell from the name which frames are node-to-node forwards and which are requests or replies. The wire behaviour should stay the same.

The live relay currently builds its peer frame as FrameType.Live and accepts only frames of that type in TryHandle. The room code uses other names in the same enum. ObjectAnnounce, ObjectHave, ObjectWant and ObjectItems belong to room sync. RoomDelete, RoomPurge and RoomOwnership are forwards, and UnhostRoom carries a HostDropped message. The enum is probably being renamed all at once, so that forwarded traffic ends in "Forward", room sync uses a "Room" prefix, and HostDropped matches its message type. For the relay, I rename both the send site and the type check to LiveForward. The two must change together, or the relay would stop recognising its own frames. This is purely a rename. Numeric values should stay as they are so mixed-version peers still interoperate, but I still need to check the enum definition for that.

In the same pass, ObjectStore.CheckWrite's parameter is probably renamed from isNew to fresh. My named-argument call has to follow, or it won't compile. Other callers of CheckWrite still need checking. Tests that build frames by enum name need updating. A round-trip test, relaying a Live and having a peer's TryHandle accept it, pins down that the sender and the receiver agree on the type.